The pasture tests for lightning, rain and puddles build their own small world. They place hand-made prefabs with chosen seedling durations, start water and grass timers, add targets by hand, and call `Strike` or `HitByRain` directly. Because of this they say nothing about whether a real new game's pasture behaves as it should. I want these tests to run on an actual new game that is past the introduction. They should show three things: a storm's lightning strikes something on the pasture, a cloud drifting over with the wind makes a seedling grow up sooner, and the small puddle grows grass and dries away while the big ones stay.

Each test in this region today starts with `BuildPasture()` and registers its own prefabs. The lightning test creates mushrooms and three `EventDispatcherThunderTarget` objects at fixed x positions and calls `lightning.Strike` by hand. The rain test sets `mDuration` to 20 s on the seedlings and places a `RainController` cloud directly above one of them. The puddle test goes through `PuddlePrefabs()`, which fixes start water at 40, the grass timer at 3 s and the sprite sets, and then pumps `HitByRain(25f)` into one puddle. All of that checks the mechanisms in isolation. None of it checks the game the player actually gets. Now that the host registers the pasture prefabs as the bundle files hold them, and `LifeTests.StartPastIntroduction()` can bring up a new game on the pasture, these tests should use that game.

For lightning I switch the weather to `kStorm` and let the game do the striking. Targets appear and vanish over time as things grow and get eaten, so one scan at the start is not enough. I rescan `FindObjectsOfType<ThunderTarget>()` every 30 frames and hook `lightningHitCallback` on each target not seen before. A `HashSet` makes sure no target gets a second callback. The loop stops at the first strike or after 200 rounds, and the assertion is only that something was struck. Which target gets hit, or how a chain runs, depends on where the game happens to place things, so I don't pin that down.

For rain I first assert that the new game has three `GrowingObject`s, and I record each one's `Progress` before stepping, since they have been growing since the game started. I then step until some seedling's `PlantRainTarget.rainAmount` turns positive, giving up after 120 s of game time. For that seedling, the time it would need without rain is `Duration * (1 - progress)`. I step until it leaves the spot where it was planted or that time runs out. The test asserts that it left in time and that a grown object of its `grownPoolType` now stands exactly at that spot. The exact position match probably holds because the grown consumable takes the seedling's position, but I still need to confirm that in the growth code.

For puddles the new game should hold three big puddles and one small one, identified by `isBigPuddle`, and the small one should have at least two children under "seedlings". After 1200 frames, which the comment counts as within 40 s, the small puddle should be gone from the pasture and parked at (100,100,100). A grass should lie within 1 unit of where it was, and the pasture's puddle list should equal the remaining big ones in their original order. That order check depends on `GetObjectsInPasture` keeping a stable order, which is worth confirming.

`PuddlePrefabs` is no longer used, so it goes. The `Sprites` helper stays next to it. Whether `BuildPasture`, `Prefab` and `Count` are still needed by the other tests in this file needs a look before I touch them. The weather tests above this region are left unchanged. The host side, meaning `RegisterPasturePrefabs` with the 120 s seedling duration and the consumable factors, and `LifeTests.StartPastIntroduction` as `internal static`, has to exist for these tests to compile and mean anything.

Every test bounds its waiting loop by a count or by game time, so a regression fails the test instead of hanging it. The rain and lightning checks depend on weather driven by the game's own randomness. The bounds are therefore generous, and each assertion only says that the event happened, not exactly when or where.